The renderer's draw-filter values are named after character poses ("lying", "legs", "mirrored", "none"), which says little about what each filter actually draws. The filter vocabulary is moving to names that state which body parts get drawn and whether the head faces the camera. The character renderer still uses the old names and needs to follow so the project builds with one consistent set of filter names. Nothing visible may change: lying, mirrored, standing and sitting characters must look exactly as they do today, including the separate legs pass.

The character renderer picks an AnimatedModelRendererFilter in four places. Three body-draw calls, in the normal branch, the validationError branch and the final else, share one ternary. A lying character (walkComponent.m_state.m_lying) gets Lying, or LyingMirrored when shouldMirror is set. Anyone not lying gets None. A separate legs pass, drawn at characterLegsTexturePos, uses Legs or LegsMirrored depending on shouldMirror. These pose-based names hide what the filter does. Going by how they are used, "Lying" probably means drawing the body without the legs, and the mirrored variants probably orient the head toward the camera.

I am swapping names one for one and leaving the logic alone. Lying becomes NO_LEGS, LyingMirrored becomes NO_LEGS_HEAD_TO_CAMERA, None becomes ALL, Legs becomes LEGS_ONLY, and LegsMirrored becomes LEGS_ONLY_HEAD_TO_CAMERA. I considered pulling the repeated ternary into a helper, since all three body calls compute the same value. I am not doing that here, so the rename stays mechanical and easy to check against the old mapping. The shouldMirror condition and the separate animModelComponent.IsMirrored() argument keep their current roles. Neither is folded into the other.

The enum definition still needs a look. I have to confirm the new members exist and that each keeps the meaning of the old one it replaces, especially if anything stores or compares the numeric values. Any other code outside this file that still uses the old names also needs a search. The check should pin down that a lying character renders without legs in both the mirrored and unmirrored cases, and that a standing character renders fully. It should also confirm the legs pass still draws only the legs, with the correct orientation when shouldMirror is true.